The custom-shaped control currently draws as a trapezoid that narrows toward the bottom and sits one pixel in from the top and left edges. It should instead draw as a slanted parallelogram that sits flush with the control's top and left edges, so it lines up with neighbouring elements in the new layout.

In OnSizeChanged I store the ratios as _widthScale and _heightScale, then rebuild _ptArray from fixed design coordinates and call Invalidate. Today the points run 1 to 337 along y = 1 and 277 to 60 along y = 65. That makes a trapezoid that is wide on top and narrow on the bottom, and it is offset by one pixel. The outline comes entirely from those constants, so the shape itself has to be redefined. Scaling alone does not fix it.

I'm replacing the four points with a parallelogram. Its top edge runs 61 to 280 along y = 0 and its bottom edge runs 217 to 0 along y = 65. Both slanted sides shift by roughly the same 61–63 units, so the shape leans evenly. The points keep the same ordering and the same scaling through the (int) casts. The widest design x drops from 337 to 280. Wherever xRatio is derived, probably from a design width, that base probably needs a look so the shape still fills the control. Any other code that uses _ptArray, such as painting, hit-testing or a region, picks up the new outline automatically but should be checked. A test should confirm the scaled corner points at a known size, including that the top sits exactly at y = 0.